The filter dropdowns in this window (exhaust certification, temperature rise, fuel type, cooling package, site kW, the engine, generator and cooling pass flags, and engine make) only list values found among a project's best-fit gensets. When users filter the wider set of assessed gensets, values that appear only on other assessed gensets, including gensets that failed assessment, are missing. Users then cannot narrow the list to those gensets. Each dropdown should offer every distinct value present across all of the project's assessed gensets, sorted as it is today, and an empty assessed set should give empty lists.

Right now the constructor builds each filter collection by selecting one property from `project.BestFitGensets`, then applying `Distinct` and `OrderBy`. That covers `ExhaustCertifications`, `TempRises`, `FuelTypes`, `CoolingPackages`, `SiteKws`, `EnginePasseds`, `GeneratorPasseds`, `CoolingPasseds` and `EngineMakes`. The options are therefore limited to the best-fit subset. The pass-flag lists show the problem most clearly: if best-fit gensets are probably ones that passed, `EnginePasseds` and the others would hold only `true`, and a user could never filter for failures. The filters are meant to work over the assessed gensets, so their option lists have to come from that same source.

The fix is to switch every one of these projections to `project.AssessedGensets` and keep the same property paths, `Distinct` and ordering. I am not going to add a separate union of the two collections or a configurable source. The option list should simply match the set being filtered, and one consistent source is easier to reason about. The comment above the block also needs to say "assessed gensets" so it stays accurate, including the note that an empty collection gives empty lists. `ShowFuelType` still depends only on the project's own fuel type code and does not change.

For edge cases, the property paths themselves stay as they are (`p.Engine`, `p.TempRise`, `p.ProjectGensetAssessment` and so on). Whatever null-handling risk they carry is therefore the same as before, just applied to a larger set. It is still worth checking whether assessed gensets can hold objects whose assessment or engine is not yet filled in. A few related fixes go with this. The project combo box now picks its default from its own `Items.Count` instead of `HasProjects`. In the sizing `Parallel.ForEach`, `quantitySetPass` is now only ever set to `true`, so a concurrent read-then-write can no longer reset it to false.

A test should use a project whose assessed gensets include some that are not best-fit and some that failed engine, generator or cooling checks. It should then assert that each collection contains all distinct values from the assessed set, in sorted order, with `false` present in the pass lists. A second case should confirm that an empty assessed set gives empty collections.